The ID monitor receive handler and the window-opening button handlers use local variable names that hide what the values mean. The window handlers call each newly opened window `create`. In the receive path, the length is held first as a hex string and then as an int, both named with trailing underscores. The block of register-existence bits is called `ioRegister_`, and the block of disconnection bits is called `connectRegister_`, which suggests the opposite of what it holds. These names make the parsing code hard to review. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

The receive handler reads four ASCII hex characters starting at `rcvBytes[7]` and parses them with `int.TryParse` using `AllowHexSpecifier`. It rejects the value if it is negative, if `11 + (length / 2) * 2` exceeds `rcvBytes.Length`, or if `(length / 2) * 4` exceeds `idMonitor_.address_.Length`. It then copies two blocks of `length / 2` bytes, the first from offset 11 and the second right after it. For each byte it tests the masks 0x01, 0x02, 0x04 and 0x08, and sets `ExistsRegister` on consecutive addresses from the first block and `IsDisconnecting` from the second. The logic is fine. The problem is the names.

The worst name is `connectRegister_`. It holds disconnection flags, and the only thing read from it is `IsDisconnecting`, so a reader expecting connection state gets the meaning backwards. `ioRegister_` is vague for the same reason, because what it actually holds is whether each register exists. `idRegisterLength_` and `idRegisterLength_int_` differ only by a suffix, so it is hard to tell which is the string and which is the parsed number. `bitArray_` is really a table of masks. I'll rename these to `idRegisterLengthHex`, `idRegisterLength`, `existsRegisters`, `isDisconnections` and `bitMasks`, so each name matches the property it feeds or the form it is in. The window handlers for IOMonitor, AboutThisSoftware and Config call the new window `create`, which reads like a verb. `window` says what it is.

I thought about going further. The two bit-unpacking loops are nearly identical and could become one helper that takes the byte block and a setter. I could also drop the separate copies and index into `rcvBytes` directly. Both would change the code's structure, and the goal here is to make the current logic readable so it can be checked, not to redesign it. A pure rename keeps every comparison, offset and copy length the same, so it can be reviewed by eye with no doubt about equivalence. `addr_count`, `modBit` and `addr` stay as they are. The fields `idMonitor_` and `address_` also stay, since they are class members and are probably referenced elsewhere. Renaming them would spread beyond this one method.

I have to watch that the rename doesn't change any expression. The `out` argument to `TryParse` must point at the renamed int. The second `Array.Copy` offset must still be `11 + existsRegisters.Length`, which equals `11 + length / 2`. Each loop bound must refer to the right array, register block for the existence loop and disconnect block for the disconnect loop. Mixing up those two is exactly the kind of error the old names invited. The comment that 256 gives 128 bytes per block, which is exactly 512 addresses, and the "LENGTH ERROR: ReceiveIDMonitorData()" messages all stay unchanged.

Nothing else should need to change. All of these are method locals, so nothing outside the method can refer to them. The window-opening code still calls `Show()`, and the IOMonitor and Config handlers still call `this.Close()` afterwards, while the AboutThisSoftware handler still leaves the current window open. I'll still search the project to confirm that no other method or partial class reuses the old local names in a way that reflects or copies this code.

A test should confirm that behaviour is identical. Given a frame with a valid hex length and chosen bit patterns in both blocks, the same addresses should end up with `ExistsRegister` and `IsDisconnecting` set as before the rename. Setting a bit only in the second block must affect only `IsDisconnecting`. A non-hex length, and a length too large for the frame or the 512 entries, should both still return early without touching `address_`. For the buttons, a smoke check that each one still opens its window is enough.